A second start finds the running welcome page by its exact window title, which is a string literal inside the FindWindow call. The new welcome window classes need to set that same title, and a second copy of the literal could drift apart from it and silently break single-instance activation.

Today the second-start path calls FindWindow(null, "联想电脑管家欢迎页") with the title written inline. It needs an exact title match and gets zero when no window carries that title. MainWindow and its ThinkPadMain subclass now assign Title in code, so the title has to live in one place that both sides read. I'll add an internal const string WindowTitle on App, next to the mutex. FindWindow will take it, and MainWindow sets Title = App.WindowTitle. I prefer a const over matching by class name or a second literal because the lookup logic stays the same and only where the string comes from changes.

The foreground-handle logic and the zero check stay as they are. I still need to check the XAML for a Title attribute that the constructor would override. I also need to check whether any other window relies on the literal. A test should show that a second start finds and activates the window created by both MainWindow and ThinkPadMain.